The finale fight against FinaleFrienemy can't be won as the story intends. After the alternate death, the player arrives with a single Ephemeral Cannon that deals 3 damage, but the enemy has 40 hull. That one shot barely dents it, so the player can't finish the run, and the end-of-run test only reaches the win dialogue by forcing the enemy's hull to zero. The finale should be won by playing that one card. The enemy's final phase should be what plays as it dies, not a tougher late stage of a long fight.

The enemy ship is built with hull and hullMax both at 40. Its class comment says it enters a final phase below half hull. PickNextIntent reads finalPhase into an `extra` term. That term adds 1 to the cannon damage, adds one to the multiHit count, and adds 2 to the self-shield. The design assumes a fight the player grinds down over several turns. But the alternate death leaves the player one Ephemeral Cannon, so the only hit that lands is 3 damage. The numbers don't fit the scenario.

I'll set hull and hullMax to 3, so the cannon shot is the whole fight. I'm keeping shieldMaxBase at 20. I'll need to check that the enemy starts with no shield up before the player acts, or the shot won't reach hull. The `extra` scaling can never come into play now: with 3 hull, no turn is spent below half. So I'll drop it and use the base values in all three move sets. The finalPhase flag itself still needs a look, because it now drives what plays as the enemy dies, not its attacks. I'll update the class comment to match. I could instead give the card more damage, but the card belongs to the alternate death and is probably used elsewhere. Tuning this one enemy keeps the change contained.

In EndTests, the finale test should stop setting `last.otherShip.hull = 0`. It should run until `PlayerCanAct`, assert that the hand holds exactly one EphemeralCannon, and play it with TryPlayCard. Then it should expect the win dialogue with its `.runWin_dizzy` choice. That pins down the hull value, the card the player is left with, and the route from combat to the end. In Combat, the end banner is now hidden while an action holds the end. That probably matters here, since the kill may resolve while the alternate-death action is still running.